A context menu with no VOffset or HOffset set gets broken positioning CSS, and hiding or re-triggering it before any delayed show has run can fail. Unset offsets should count as zero, and every first interaction should work so menus place and behave predictably.

Today VOffset and HOffset in AContextMenu default to null. The position builders in ContextMenu put them straight into expressions like "left: calc(Xpx + {VOffset});", so an unset offset gives "calc(40px + )". That is invalid CSS, and the browser drops that declaration. Giving both properties a default of "0px" keeps the calc well formed without a null check in each orientation branch. I prefer the default over special-casing in the builders: IconMenu forwards VOffset and HOffset straight to its inner ContextMenu, so the value has to be sensible at the base. The same builders use the ":." format for menu.X and menu.Y, and I switch it to ":0" so a coordinate of 0 prints as "0px".

The private CancellationTokenSource is also null until something assigns it. The cancel-before-show path probably dereferences it, so a hide or a second trigger before any delayed show would throw. Starting it as new() removes that. Tests should pin the exact calc strings for each orientation, including a zero coordinate, and should check that triggering and closing in any order does not throw.